Handheld clients connect and order, but nothing is logged or printed from the handler's connection and order messages. They are raised with no listener attached, so they are lost. The messages should reach the program and be logged, and order slips should print.

Right now CClientHandle declares a public Notify event, and its own comment admits that with no handler attached RaiseEvent does nothing. Nothing subscribes to it. The accept message ("接受連線" plus the client IP), the Get/Send trace when the reply code at Mid(sResult, 11, 2) is not "00", and the ORDER: notices all vanish. I am renaming the event to NotifyEvent and declaring a NotifyEvent on CServMO too, typed with CClientHandle.NotifyEventHandler. StartServ attaches a handler on each CClientHandle that re-raises on the server. A startup module then handles moServ.NotifyEvent, logs the message, and marshals printing to the form's UI thread.

In this file, every RaiseEvent Notify becomes RaiseEvent NotifyEvent. The other handler files need the same rename. It is probably cleaner to give the event one name throughout than to keep two names for one path. The handler event type itself still needs checking.

A test should pin that an accepted connection and a non-"00" reply each produce a NotifyEvent at the server level.